The laser detector starts out with its selected color already red, so it shows as hit before anything touches it. It should start in the normal cyan color and switch to the hit color only once the player actually enters the beam. That way the beam's appearance reflects real contact.

In LaserDetector, `_selectedColor` is serialized with `Color.red` as its initial value. `defaultColor` is cyan (0, 0.8, 1) and `hitColor` is red. Nothing in `OnTriggerEnter` touches `_selectedColor`, so the state meant to follow contact starts out equal to the hit color and never changes. I will make its initial value the same cyan as `defaultColor`. Then, in `OnTriggerEnter`, once the Player tag check passes, I will set `_selectedColor = hitColor`, ahead of the `CheckpointManager.instance.RespawnPlayer` call. If I put it after that call, a missing manager would throw first and the color would never change.

Because the field is serialized, scenes or prefabs that already store red will probably keep it, so those still need a look. It also needs checking whether anything resets the color back afterwards. A test should confirm that the detector starts cyan, that a non-Player collider leaves it cyan, and that a Player collider turns it to `hitColor`.